In AdjustVirtualSize, the local variable that holds the pixel width of one image line is named tileRect, but it is just an integer line width, not a rectangle or a tile. Anyone reading the sizing logic for the linear, Hilbert and no-stream cases is misled about what the value means. Please give it a name that says what it is. The computed virtual sizes must stay exactly as they are today.

AdjustVirtualSize casts PixelsPerLine to int and stores it in tileRect. That value then serves as the virtual width in every branch. It is also the divisor when counting rows, where the method takes Length minus one, divides by the width and by BytesPerPixel, then adds one. In the no-stream case it supplies both dimensions of the square fallback. Nothing about it is a rectangle, and in Hilbert mode the real tile dimension comes from TileSize.Height, not from this variable. So the name suggests a link to tiles that the code does not have, and the comments already speak of line width. I'm renaming it to width, which matches what the comments describe and what the first argument of SizeL means.

This is a pure rename inside one method. The variable is local, so no other code refers to it and nothing else needs to change. Every branch keeps the same arithmetic, the same order of division and the same rounding: the zero-length early return, the linear row count, the Hilbert round-up to whole TileSize.Height multiples, and the square fallback. I'm deliberately not touching the logic, for example the int cast or the way the Hilbert height is rounded, so the change stays reviewable as behaviour-neutral. A test would only need to confirm that VirtualSize is unchanged. With 256 pixels per line and 1 byte per pixel, an empty stream should give (256, 0), a 1000-byte file in linear mode (256, 4), the same file in Hilbert mode with tile height 256 should give (256, 256), and no stream should give (256, 256).